The staff qualification report puts employees in the wrong education-level columns. Staff with postgraduate training are counted under university, university under college, and so on. The columns need to match the actual meaning of each education-level code in the staff data, so the report's headcounts are correct.

The query builds one row per employee from nv, and turns nv.matd into flag columns: cx, dh, cd, th and sdh. Today it assumes the codes run in order, with '01' as university (dh), '02' as college (cd), '03' as intermediate (th) and '04' as postgraduate (sdh). The education-level codes probably don't follow that order. '01' looks like the postgraduate code, and '02', '03' and '04' look like university, college and intermediate. So every employee coded '01' to '04' lands in the wrong column.

I'll keep the column aliases and only change which matd value each CASE tests. That way the report layout and anything that binds to dh, cd, th and sdh keep working. '00' for cx and the loainv.loai columns stay as they are. I should check the code table for matd to confirm the mapping, and look for other queries in the project that make the same ordering assumption. A test should put one employee at each code and check that each employee gets exactly one flag, in the right column.